The hack map code, and other gameplay and menu code around it, is full of casts that add nothing. There are UnityEngine.Object casts around every null check and truthiness test, (object) casts on log messages and string building, and (int), (float) and (bool) casts on values that already have the right type. This makes simple logic hard to read and review. Please strip the redundant casts so the code reads like ordinary C#. Behaviour must stay exactly the same. That includes Unity's handling of destroyed objects in null checks, node naming, seeding and security-level selection.

HackMap wraps almost every reference check in a cast to UnityEngine.Object. The foreach loops test `(UnityEngine.Object) hackNode` for truthiness. PlaySound compares `(UnityEngine.Object) this.MP` against a cast null. HighlightNode, ClearHighlight and AddCore go through `(bool)(UnityEngine.Object)`. Debug.Log calls cast their string literals to object. GetNodes casts the GetComponentsInChildren array to IEnumerable before calling ToList. The same noise runs through Menu_SaveLoad, EventEffect_GiveInventoryItem and MA_Heal. None of it changes what the code does, but it hides the actual conditions.

My main concern is that removing a UnityEngine.Object cast must not change which equality operator gets chosen. Unity overloads == and the implicit bool conversion so that destroyed objects compare equal to null. The loops in GetNodes, HideAll, RevealAll and the others depend on that to skip destroyed nodes. When the static type already derives from UnityEngine.Object, `hackNode == null` and `if (hackNode)` still bind to Unity's operators, so dropping the cast is neutral. That holds only if HackNode, MusicPlayer, the highlight field, Node_CPU, clearMarker and DataJack really are Unity objects. I need to confirm each declaration before I touch it. If any of them is a plain class, `if (x)` would not compile, and == would become a reference comparison. I also have to keep the existing unguarded `hackNode.clearMarker` access after the null check in GetNodes as it is; this is a cleanup only.

I also need to check the numeric casts. The candidate search compares `(int) node.GetSecurityLevel() >= minLevel`. Dropping the cast is only neutral if GetSecurityLevel already returns int, which the similar edits in EventEffect_GiveInventoryItem suggest but I still need to verify. In SetupNodes, nodeSeed is an int that is passed as `(float) nodeSeed` to InitSecurityLevel and SetEncounterForNode. If those parameters are float, the implicit int-to-float conversion gives the same value. The `(int) this.UseMapSeed()` stays, because that one truncates. For node naming, passing nodeIndex to RuntimeServices.op_Addition without the object cast could pick a different overload. I need to look at the available overloads so the names still come out as HackNode_0, HackNode_1 and so on.

I could have left the casts alone and only reformatted, or rewritten the null checks with `is null` or ReferenceEquals. That second option would actively break Unity's destroyed-object semantics, so it is not an option. The narrowest change is to delete the casts and keep every expression's structure. That means keeping forms like `!(MP != null)` and `(bool)hackNode` even where they look awkward. I am not trying to restructure logic, only to remove noise. Keeping the shape makes it easy to check each line against the old one.

The wider cleanup covers the save menu's string building and Select call, the loot effect's security-level arithmetic, and the heal ability's caster comparisons. The same two rules apply there: Unity objects keep their overloaded operators, and numeric conversions must stay value-preserving. In MA_Heal, `healThreshold` compared against a double widens implicitly, so removing the double cast is neutral.

Mainly the build and a scene run will verify this. If I add tests, they should pin down these behaviours:
- A destroyed HackNode in allNodes is still skipped by the guarded loops.
- GetNodes still produces HackNode_N names in hierarchy order.
- The security-level search still returns a node at the highest level that has any candidate.
- PlaySound still re-fetches the MusicPlayer when the cached one has been destroyed.